In MetaEntry, the constant that supplies the zlib preset dictionary for reading a meta entry is called s_Var2. That name says nothing about its purpose. It should be named for what it is, so readers of the inflate setup see at once that this string seeds the decompressor's dictionary.

MetaEntry opens the entry from the archive via m_Archive.GetFile and wraps the read stream in a ZlibDeflateStream. The ZlibDeflateDictionary it passes is built from the bytes of a short string constant, encoded with code page 1252. The constant holds "<./>\r\n" and is named s_Var2, which is unclear and hides that these exact bytes must match the dictionary the writer used. If anyone edits them, decompression of existing entries probably breaks. I am renaming it to s_PresetDictionary rather than adding a comment, because the name travels with every use.

The constant is private, so the only places to update are inside this class, and the use in the stream setup is the one I know of. The value and the encoding stay the same, so behaviour does not change. A test that reads a known meta entry through the XmlReader should still parse, which confirms the dictionary bytes are intact. While I'm at it, I'm renaming the misleading uninstallExe variable in GetInstallationPath to entryAssembly.